The check-in page keeps working in the background after the user leaves it. Before signing in, its five-second poll, and the location updates that go with it, keep running while the page is not on screen. The one-minute stay/leave timer for location check-ins never stops, even after the leave time has been reported. Check-in text with spaces, "&" or non-ASCII characters can also arrive broken. Polling should pause while the page is hidden and resume when the user comes back. Stay/leave tracking should end once the leave is recorded. Any text should reach the server intact.

Right now SignTimer starts a `Device.StartTimer` that fires every five seconds and calls SingTimerAction. It keeps returning isSignTimer, and only SginClick clears that flag. So if the user backs out without signing, the callback keeps firing indefinitely. OnDisappearing does nothing to stop it, and `_signIn` is never stopped either. The one-minute timer for TypeId 1 starts `_signIn` and computes `_juli` on every tick. It always keeps going, even after the leave-time request succeeds and the entry is removed through SelectSaleAreaPage.RemoveSignDic. Separately, `content` is put straight into the query string of the AddSignUserApi URL with string.Format, so reserved characters corrupt the request.

For the five-second poll I want it to pause while the page is hidden, not end. The user may come back and still need to sign in. I'll keep two facts. One says whether the page is currently shown. The other says that polling has been requested at all, so OnAppearing knows whether to restart it. If SignTimer is called while the page is hidden, it only records the request and returns. Device.StartTimer cannot be cancelled from outside; the callback can only stop itself by returning false. So each started timer captures a generation number, and OnDisappearing bumps that number. A stale callback sees the mismatch and returns false. Without this, a quick disappear/appear cycle could leave an old timer alive next to a new one, and polling would double. I restart and stop `_signIn` in step with this, but only when polling is active and isSignTimer is still set. That way I don't touch the location service for pages that never needed it.

The one-minute timer is different. The list page holds on to this page while the user is elsewhere, and stay/leave tracking is meant to run in the background. So I won't tie it to visibility. Instead it should end once the leave has actually been reported. I'll set a flag in the success callback right after RemoveSignDic, and the timer returns false on its next tick. The error callback leaves the flag unset, so a failed leave report keeps tracking alive and lets it retry.

For the URL, I'll wrap the content with Uri.EscapeDataString and guard null with an empty string, since EscapeDataString throws on null. The other parameters are numbers or the token. The token probably needs no escaping, but that is worth a look.

A test should pin down several things. Leaving and returning to the page before signing should leave exactly one five-second poll running. No poll should fire while the page is hidden. Signing in should still stop polling. After a successful leave report, the minute timer should stop within one tick, and after a failed report it should keep going. Check-in content containing "&", "=", spaces and Chinese characters should round-trip unchanged.